With three points invested in Fists of Fury, every blow that lands on a shocked target also hits nearby enemies. This fires far too often. The adjacent shock damage should trigger only when the blow is a critical hit, while the shock chance itself stays as it is.

Today the hit path calls InflictDamage and throws its result away. When PointsInvested() is at least 2, it rolls Random.Range(1, 101) against shockChance and may apply a shock. At 3 or more points it calls AdjacentShock whenever the target exists, is alive and HasShock reports a shock. Nothing ties the spread to how strong the blow was, so every ordinary punch on a shocked enemy spreads damage. I want InflictDamage's return value kept as isCrit and added to the existing condition. InflictDamage probably already returns whether the hit was critical. I still need to check its signature and return meaning, because nothing else in this file is meant to change. Adding the check to the existing condition is better than a separate crit roll here, which would drift from the crit the damage actually used.

The order stays the same. The shock roll happens first, so a critical blow that applies shock can still spread at once, and the alive check still guards against a target killed by the crit. The 2-point shock roll does not depend on crits. Tests should cover these cases: a non-crit hit on a shocked target at 3 points does not call AdjacentShock; a crit does; a crit that kills the target does not; and below 3 points a crit never spreads.